The retired-assets repository has no test showing what its delete does when a computer has been retired more than once. We want a test confirming that deleting one record clears every row for that computer and leaves other computers untouched, because cleanup depends on this.

The device repository tests already exercise create, read, update and delete for several repositories. For RetiredAssets, however, nothing checks the delete behaviour I care about. The same ComputerId can appear in several rows, for example when a machine is retired twice. Judging by its return value, repo.Delete appears to remove by computer rather than by the row's ID, and it probably reports how many rows were affected. I want that contract pinned down, so a later switch to delete-by-primary-key would fail a test.

In the test I create two assets that share a ComputerId derived from the new location ID, which keeps it unique within the shared test database. I also create a third asset with the next ComputerId. Deleting the first asset should report 2. GetByClientId for the client should then return only the other asset's ID, which proves the neighbouring computer survives. No production code should need to change unless the assertion fails.